When a ray starts inside a sphere whose centre lies ahead, the sphere's intersection distance is wrong. It gives the near root, which lies behind the ray start. It should give the exit point ahead of the start, which is what IsHit reports. Otherwise rays cast from inside spheres (refraction, for example) land in the wrong place.

Right now the distance method returns -1 when the sphere is missed or the centre is behind the start. Otherwise it returns v minus the square root of (m_radiusSquared − disc), which is always the nearer root. For a start outside, that root is the entry point ahead of the ray. For a start inside, though, with cs below m_radiusSquared, that root is negative or behind the origin, and the surface the ray actually meets is the far root, v plus the root. IsHit already treats this case as a hit on the way out, so the two disagree. I'll check cs against m_radiusSquared after the miss test and return the far root in that case. This keeps the existing early returns, rather than reworking the whole quadratic. I'll also update the summary to say the inside start gives the far point.

The cylinder code needs the same idea. A hit behind the start must not count as the outer wall, and a start inside should fall through to the far-root inside-wall test even when the cylinder is capped. The caps there also need their pre-render calculations run once they are built. Tests should check that a ray from the sphere's centre returns the radius, and that an outside ray still returns the near distance. A start exactly on the surface, with cs equal to m_radiusSquared, still takes the near-root path, which gives 0.